The generic single-button popup is being extended so callers can supply more than a button callback, and the constructor of its arguments now takes additional values. The offline popup must still compile and behave exactly as it does today: default content, same callback.

This method hides the progress indicator with LoadingIndicatorHandler, then builds a GenericSingleButtonPopUpArgs from inButtonCallback alone and sends an OpenPopupSC for AppPopups.OFFLINEPOPUP through Transmitter. The args constructor is changing elsewhere to accept three more values after the callback, probably content overrides such as text or title. The existing one-argument call will no longer match, so this call site has to be updated.

I pass null for the three new values rather than inventing text here. The offline popup should keep relying on whatever defaults the popup already uses, and null should mean "no override". This only works if the popup treats null as "use the default" and does not, for example, show an empty label. That handling still needs a look in the popup code. Other callers of this constructor probably need the same update. A test should open the offline popup and check two things: the default content appears, and pressing the button still invokes inButtonCallback.